The UI test helper for pressing keys sends each key straight to the canvas view. Keys handled at the activity level never run, for example the Back button, which the example activity routes to the canvas's back handling. Tests need key presses to arrive the way the real window delivers them.

Right now the Key helper builds a down event and an up event ten ticks apart on the shared clock and calls Canvas.DispatchKeyEvent for each. On a device the window hands key events to the activity first. The example activity now overrides OnBackPressed to ask Canvas.HandleBackButtonTapped and only falls back to the base behaviour if the canvas declines. A canvas-level dispatch skips that whole path, so a test pressing Back would check nothing real. Dispatching through Activity.DispatchKeyEvent runs the normal chain: the focused view first, which is probably still the canvas, then the activity's own hooks.

I keep the event construction and the clock step as they are, and update the summary to say "activity". Every other key test should keep passing, as long as the canvas still holds focus, and that needs a check. A test should press Back with an open control that consumes it and assert the activity stays alive. It should also check that ordinary keys still reach the canvas.